The menu-and-save test covers language, all volume, text speed and crash reports, but never opens the Display tab, so nothing checks that turning on full screen from the options menu is saved to preferences. The Display tab's list of full-screen resolutions also comes from the graphics adapter's display modes in no set order. The Display tab should work in the same scripted run as the other tabs, full screen should persist, and resolutions should be listed in a stable, sorted order.

Today GetFullscreenResolutions asks GraphicsAdapter.DefaultAdapter for SupportedDisplayModes, turns each into a ResolutionData label, and removes duplicates, with no ordering. That is the only reason the options code needs the XNA graphics namespace, and it ties the Display tab to an adapter that may not behave the same in the scripted test run; that part probably needs a check. SDL is already imported here, so I plan to list the modes of display 0 with SDL_GetNumDisplayModes and SDL_GetDisplayMode, skip any mode whose call fails or that does not convert to a ResolutionData, sort by width and then height, and keep Distinct on the labels. Sorting before Distinct gives a predictable list whatever order SDL reports modes in. ResolutionData needs a way to be built from an SDL_DisplayMode, which probably has to be added next to it.

In the menu test I add one more pass through Options: Right twice goes from the General tab past Sound to Display, Down twice reaches the full screen row, and Right toggles it. Then I close with Escape as the other passes do. The comment has to list the Display tab in its place among the others. After the run, the test reads RoadGame.Preferences and asserts Fullscreen is true, next to the existing checks, so the toggle both responds to Right and is written to preferences.json.